The local variables that hold the monitor's dimensions in the form-sizing code are named formHeight and formWidth. They actually hold the screen's bounds, not the form's size, so the code misleads anyone reading or changing the scaling logic. The names should describe what they hold. Behaviour must stay exactly the same.

Right now the sizing routine reads Screen.FromControl(this).Bounds.Height and .Width into locals called formHeight and formWidth. It compares them to find the shorter side and divides that side by 1.2 to get newHeight. The comment above already says these are the bounds of the monitor holding most of the form, taskbar area included. So the values are screen dimensions, and calling them "form" sizes invites confusion with origRectForm and the form's own computed height and width. That confusion is easy to fall into in a method that juggles both.

I'll rename them to screenHeight and screenWidth and update the comparison and both divisions to match. I won't touch the logic. The comparison stays a strict less-than, so a square screen still takes the width branch, and the 1.2 divisor stays. I'm not changing what Screen.FromControl returns or calling it only once, since that is a separate question. A test only needs to confirm that newHeight comes out unchanged for landscape, portrait and square bounds.